The SOAP logging extension in VBParmEncoder breaks under concurrent use. When two calls to the service are logged at the same moment, both try to open the same log file for appending. One of them can fail with an I/O error that takes the call down, or the two entries can get mixed up. Also, if something goes wrong while a request is being logged, the file can stay open and block logging for later calls. Concurrent calls should each leave one complete, readable entry in the log, and a failure during one call's logging should not affect the next call.

In ProcessMessage, the AfterSerialize stage calls LogOutput and the BeforeDeserialize stage calls LogInput. Each of them opens m_strFilename with FileMode.Append and FileAccess.Write, using the FileStream constructor that has no share argument, which allows other handles to read but not to write. When a second request reaches the same stage while the first still holds the file, the second open fails and the exception comes out of the SOAP pipeline. In LogInput the stream is closed only at the end of the happy path. If Copy from m_stmOld, or any later step, throws, fs stays open until it is finalized, and the write handle it keeps blocks every later open of the file.

I want one static lock object on the extension class, held around the LogOutput and LogInput calls in ProcessMessage. Then calls of this service write their entries one at a time and no entry is split by another. Because the lock is static it covers every extension instance in the application domain, not just one call. Locking inside each Log method would also work, but keeping it at the call site in ProcessMessage keeps the public Log methods unchanged. I also open the file with FileShare.ReadWrite. A log viewer, or another process or extension appending to the same file, then does not make the open fail. The lock cannot cover those other writers, so their lines could probably still interleave with ours, but the call no longer crashes. Sibling extensions in the other sample projects need the same changes.

In LogInput the close moves into a finally block. The final rewind of m_stmNew stays after it, so the deserializer still reads from the start. A test should fire many concurrent calls and check that each request and response header appears once, followed by its full body. It should also make the copy in LogInput throw and check that the next call can still open the log.